In the stage-select scroll test, the comment on the ball position says the balls are laid out again "where they were drawn", which no longer matches what the test checks. The scene path for the same ball is also looked up again in every assertion. The test should state plainly that the balls sit at their new x and y rather than at their z, and it should read more simply, with no change to what it covers.

The test opens stage select and asserts the ball `PageScroll/area_1/object00` is not at (1, 1, 1). It then releases back and checks that the ball holds its x and y for a frame and then moves on. Each check calls `Scene("PageScroll/area_1/object00")` again, and the local `Vector3 ball` holds a copy of the position, not the object. The comment "where they were drawn" misdescribes the intent. The point is that layout uses the new x and y and does not take z.

I'll fetch the Transform once into `ball` and rename the saved position to `laid`, then read `ball.localPosition` for each later comparison. This assumes the same object stays in place across `Example.Play` calls and is not rebuilt, since a rebuilt object would leave the cached Transform pointing at an old one. Relayout probably moves the existing objects instead of making new ones, but that still needs a look. The assertions stay the same: not (1, 1, 1) after opening, x and y unchanged for one frame after release, x changed on the next frame, and on-screen areas "area_0 area_1 area_20".